The FSM code has misspelled and inconsistently cased parameter names. FSMState.DeleteTransition takes a parameter spelled `_transion`, and WanderState's `WeightChooseDirection` has a bool parameter named `Ismoving`. Fix these names so the code reads cleanly and follows normal naming conventions, with no change in behaviour.

In FSMState, DeleteTransition rejects Transition.NullTransition with a log error. If `map` contains the transition, it removes it and returns. Otherwise it logs that the transition is not in the list. Everywhere it uses `_transion`, a typo for `_transition`, including the XML doc `param` tag. I'm renaming the parameter and the doc tag together so the documentation still matches the signature. I'm keeping the leading underscore because other parameters in this class probably use it too, and dropping it would add a second, unrelated change. The logic and the error strings stay exactly as they are.

In WanderState, `Ismoving` becomes `isMoving` in the signature and in the `if` that gates the 3-unit distance check. The default value of true is unchanged. C# allows named arguments, so I still need to search for calls written as `Ismoving:` or `_transion:`, because those would stop compiling. Positional calls are unaffected. There is no behaviour to test beyond the project compiling and the existing FSM transitions still working.